Several scripts in the Quiz.GameView.Views namespace declare an alias, Map, that points back at their own namespace, and then write every view key as Map.View.SOMETHING. Because these files already live in that namespace, the alias adds nothing. It only makes the switch statements in the views manager noisier and makes new readers hunt for what Map means. The wanted outcome is for view keys to be referred to simply as View.SOMETHING, with no self-referencing alias left in these files. Which view is chosen, the background, and the ray handling should all behave exactly as before.

The views manager declares `using Map = Quiz.GameView.Views;` at the top and then sits inside `namespace Quiz.GameView.Views`. Every reference to a view key goes through that alias: `SwitchToMenu` chooses between `Map.View.MENU_LOGGED_IN` and `Map.View.MENU_LOGGED_OUT` based on `GVStatesManager.instance.IsLoggedIn`. The background switch sends the challenge views to `ShowThemedBG`. The sun switch sends the menu-like views to `ShowMenuRays`, sends `CHALLENGE_TURN_START` and `ACCOUNT_NEW_FB` to `HideRays`, and sends `CHALLENGE_VICTORY` to `ShowChallengeRays(true)`. Two other view scripts in the same namespace use the same alias only for their `ACT_Back` and `ACT_Conditions` calls to `GVViewsManager.instance.SwitchToView`.

The alias names the namespace the code is already in, so `View` resolves the same way without it. I plan to drop the using directive and write `View.X` directly. The other option the code hints at is keeping the alias and using it everywhere for consistency. That would keep the indirection with no benefit. Fully qualifying each key as `Quiz.GameView.Views.View.X` would be worse still in those long case lists.

The one thing to check is that plain `View` really binds to our view-key type in each file. That holds as long as no other imported namespace exposes a type called `View` that the compiler could prefer or find ambiguous. These files import `UnityEngine`, `SOLLETRO`, `SOLLETRO.Utils`, `Quiz.GameView.States`, `Quiz.GameView.Common` and `System.Collections.Generic`/`System`. Since the current namespace's own types win over imported ones, `View` should resolve locally. The case labels must still be compile-time constants, which they already are. The change is purely lexical, so the list of cases and their order in each switch stay as they are. I will also grep the project for any other file using the `Map =` alias and fix it the same way. Leaving one behind would still compile, but it would keep the inconsistency.

There is no behaviour to test beyond compilation. A useful check is that the project builds cleanly with no ambiguity errors on `View`. Calling `SwitchToMenu` should still pick the logged-in or logged-out menu depending on `IsLoggedIn`. The back buttons in the two other scripts should still land on `View.MORE`, and the conditions action should still land on `View.CONDITIONS`.